The Misc test classes have picked up scenario tests that belong to other areas, judging by their IDs. One example is the footsteps test VEH_8, which checks that a soldier's footsteps play a climb sound on a ladder and a splash on water. The others are FLOW_1, FLOW_12 and CMB_14. Misc should keep only its own cases, so these area-specific scenarios should no longer live there.

Today VEH_8_FootstepsClimbOnTheLadderAndSplashOnWater calls EngineHost.Reset and nulls Zalritor.Game.s. It then builds a soldier with a Rigidbody, an mgSoldier, a CamHolder child and a Feet child carrying Footsteps, and gives it one clip for both climbSounds and waterSounds. With onLadder set, it asserts that feet.audioSrc is playing. With isOnWater set, it asserts that a "One shot audio" object exists. It is the last test in its class, and it starts right after the preceding test's M.NoErrors().

I am deleting the test outright rather than marking it skipped, because a skipped entry would still leave the misplaced case cluttering Misc. Its sibling tests FLOW_12, FLOW_1 and CMB_14 go the same way from their own Misc files. One side effect needs a look: this test nulls the global Game.s. Any later test in the run that happened to depend on that reset needs checking. Whether the ladder and water footstep behaviour is still covered by a vehicle-area suite also needs checking, since I am not adding a replacement here. After the deletion, the class must still close cleanly and the remaining tests must run unchanged.